The post-delivery list class (clsEinlieferungsliste) no longer builds against the shared runtime and wizard libraries. It still refers to enum members under names those libraries do not define: the registry hive, message box buttons and icon, the preview caption ID, the wizard control types and the edit field input types. Please bring the class in line with the library names so the project compiles again. The wizard, its registry-backed settings and the "file not found" message should behave exactly as before, so users keep their saved name, printer, franking and account choices.

Today the class reads and writes its non-boolean settings through clsRtm.RegLesen and clsRtm.RegSchreiben with clsRtm.HKeys.HKeyCurrentUser. It builds its wizard with assControlType.EditField, Label, ListBox, OptionButtons and CheckBox, and it types its edit fields with eEditfieldTypen.String, Number and Datum. It labels the preview command with StringIDs.ID_cmdVorScha. It reports a missing file with WSMsgBoxButtons.wsOK and TDStandardIcon.tdiCritical. These members are the build problem: the enums define them under other names. Other classes in the project are being moved to the same naming, for example HKeys.HKEY_CURRENT_USER in place of HKCU and eSperren.DR1/DR2 in place of Register1/Register2, so this file has to follow.

I could put alias members into the shared enums so the old spellings keep working. That would touch library code other consumers depend on and leave two names for one value. So I adapt the caller instead and use the library's own names: HKEY_CURRENT_USER, OKOnly, Critical, Preview, eEditField, eLabel, eListBox, eOptionButton, eChkBox, typALLES, typZIFFERN and typDATUM. The change is purely a rename at the call sites. No logic, registry value names, captions, max lengths or column counts change.

The mapping has to keep meaning, not just compile. The first and last name fields took any text, so they get typALLES. The customer/Postcard number and the two count fields took digits only, so they get typZIFFERN. The posting date created through CreateData gets typDATUM and keeps its max length of 8. Checkboxes become eChkBox. Their results are still "1" or "0", and Assi_AssSaveResults still reads them with IntVal(...) <> 0, so nothing there moves. The plural OptionButtons becomes the singular eOptionButton. I have to be careful because the name looks similar but is not identical.

The account choice needs the most care. In the wizard setup, ctKonto becomes an option group only when Allgemein.Anwender.IBAN(2) is non-empty. Assi_AssSaveResults then compares TypeOfControl against the same member to decide between reading the result and forcing account 1. Both sites must use eOptionButton. If only one were renamed, a user with two IBANs would silently fall back to account 1 each time.

The registry path matters as well. REGKEY and every value name stay unchanged, and only the hive enum name is respelled. I assume HKEY_CURRENT_USER refers to the same hive as the old HKeyCurrentUser, which is worth confirming in the enum definition. If it does, existing users' stored printer, tray, name, franking, payment method, account, customer number, delivery type, copy count and splitter distance still load. The rule that at least one copy prints, and the fallback of delivery type 0 to type 1, stay unchanged. I also need to search the rest of the project for leftover old spellings. That includes other classes still using HKCU or HKeyCurrentUser, or the old control-type names. Those probably need the same treatment.

For verification, the first check is that the project compiles. Then I open the wizard and confirm the preview button caption comes from StandardText(Preview). Name fields should accept any text, and number fields should accept only digits. Settings entered and closed should reappear on the next open. With a second IBAN configured, choosing account 2 must persist as 2. Without one, the saved account must be 1. Removing the required file should still show the hint with an OK button and the critical icon.